When the game is paused, both the retry button and the return-to-menu button only work if an ad is ready and the player watches it to the end. If no ad is available, or the player skips it, or it fails to play, nothing happens. The game stays paused with time stopped, and the player has no way forward except quitting. Both buttons should always do their job. An ad should still be offered first when one can be shown, but the retry or menu action must happen whatever the ad's result, and also when no ad is available.

Right now `ShowRewardedAdMenu` shows "rewardedVideo" only when `Advertisement.IsReady` says it is ready, and otherwise does nothing. The retry path has the same readiness gate around "video". In `HandleShowResultMenu` only `ShowResult.Finished` does the menu work, which includes resetting `LoadLv1.LvlToload` to 0. In `HandleShowResultRetry` only `Finished` sets `Time.timeScale` back to 1 and reloads the scene by build index. The `Skipped` and `Failed` cases are empty breaks, and the comments say this is on purpose. The result is that the player gets stuck: paused, time frozen, and both buttons dead.

I want every path to end in the same action as a finished ad. C# does not let one case fall through into another, so I make `Skipped` and `Failed` jump to the `Finished` case with `goto case`. I could instead stack all three labels on one body or drop the switch entirely. But keeping the switch leaves room to treat the results differently later, and it changes the least. When the ad is not ready, I call the handler directly with `ShowResult.Failed`, which keeps the decision in one place. That call happens synchronously inside the button handler, not from the ads callback, which should be fine for a scene load.

One side effect I accept is that `LvlToload` is now reset on every menu exit, not only after a finished ad. The retry path still leaves it alone. I need to update the class summary and the inline comments, which currently describe the old gating. A test should cover four things. With no ad ready, each button still reloads the scene or leaves for the menu. A skipped or failed result behaves exactly like a finished one. `Time.timeScale` ends at 1 after a retry. `LvlToload` is 0 after any menu exit and unchanged after a retry.